When a document is saved, removed article rows are sometimes left in the database. This happens when their link is empty and the list of kept codes contains 0. An empty link should never count as pointing at a kept row, so that such rows are cleared and deleted like the others.

Before deleting removed rows of Trs_Rizsanad for the document, the code first nulls their CodeLinkRiz and then deletes them. Both statements skip any row whose link target is in the kept list. To do that they compare ISNULL(CodeLinkRiz,0) against the list, so a null link becomes 0. If the list in {2} or {5} ever contains 0, every row with no link matches it and survives both statements, even when its own CodeRiz is gone. I don't know for sure where a 0 comes from, perhaps a placeholder code or a default value; that still needs a look.

Choosing another sentinel such as -1 would only move the collision. So I'll test the null case explicitly and compare real values only. A row with no link is then always eligible for removal. I'm also updating the comment above the statements, which currently says a null link is compared as 0.

Rows whose link really is 0 still behave as before. I'll test four cases:
- a removed row with a null link, when the kept list contains 0: it is deleted.
- a removed row linked to a kept code: it stays.
- a removed row linked to a code that is not kept: it is deleted.
- a row with an actual 0 link, when 0 is kept: it stays.